The cruise ship manager wraps two Unity `Instantiate` calls, for the ship prefab and the new-customer effect, in explicit `(GameObject)` casts. The calls already return a `GameObject`, so the casts are noise. They should go, with behaviour kept exactly as it is today.

In the ship-loading path, the prefab comes from `Resources.Load<GameObject>` using the path picked by `cInfo.cruiseShipLevel`, and the copy is then cast to `GameObject`. Because the argument is typed `GameObject`, the call resolves to Unity's generic `Instantiate<T>`, which already returns `GameObject`, so the cast does nothing. For the effect, `effectPrefab` is most likely a `GameObject` field as well. I still need to check its declaration: if it is typed as a plain `UnityEngine.Object`, dropping the cast would stop `m_NewCustomerEffect` from compiling, and the cast would have to stay.

Removing the casts changes no behaviour. If the resource path is missing, `Instantiate` still fails on the null argument, as the existing comment says. The `ObjLoad != null` and `m_NewCustomerEffect == null` checks stay. The parenting to `m_cruiseShip` and the `GetComponent<CruiseShip>()` lookup are untouched. No other code needs to change. A quick check that each ship level still spawns its ship, and that the customer effect still appears under the ship, is enough.